On the "การจัดทำบัญชี" print screen, the สด.14 and สด.15 ribbon buttons do nothing when clicked. They should open the SD14 and SD15 screens, and only for users with the same rights the existing menus require for those screens. They should not bypass that permission.

The designer file declares ButtonSD14 and ButtonSD15 with their names, texts and image layout, but neither Click is wired to anything. The buttons are inert. ButtonSD16_Click already exists in the code-behind, so I follow that pattern: I wire Click in the designer to new ButtonSD14_Click and ButtonSD15_Click handlers. SD14 opens FrmSD14 with ShowDialog, and SD15 opens FrmMenu_SD15 with Show.

For rights, I don't copy permission codes into this form. I create a throwaway FrmMenu_wanted and read whether its radButton1 (050102) and radButton3 (050104) are enabled, because checkpermission in that menu decides this. SD16 gets the same treatment through FrmMenu_SD16's ButtonPrint. I set the initial Enabled state this way after ResumeLayout, and I check again inside the SD14 and SD15 click handlers. This depends on checkpermission running in those forms' constructors, which I should confirm. The lookups also fail if a control name changes. A test should show that a user without 050102 sees SD14 disabled and nothing opens, while a permitted user gets the screen.